The report service now returns its generated file as a plain tuple, so code that reads the content and file name by the names Stream/FileName or content/name no longer compiles. The web report controller and the SOAP service need to read the new result so that server reports and templates download again.

The controller unwraps a successful result and treats result.Value as something it can access as data.name, and later probably as data.content. The report service now seems to hand back an unnamed tuple, reached only through Item1 (the stream) and Item2 (the file name), so the element names the controller depended on are gone. Rather than touch every later use of data, I rebuild a locally named tuple, (content: Item1, name: Item2). That leaves SanitizeFileName and the lines after it unchanged. The SOAP service has the same issue and moves from .Stream/.FileName to Item1/Item2 in each of its four handlers.

I also add a Report = FastReport.Report alias. A Report namespace is probably in scope now, which would make the bare name Report ambiguous in this controller. A test should confirm that a generated report still returns its bytes with the correct file name, and that an empty reportName falls back to the name coming from the service.